The grid-click and key-press test helpers are inconsistent. Distributor, Items and Stock tests must reach them through the Stockroom module, while other test classes call a ClickCell of their own. I want one set of helpers every test class can call unqualified, with no clash of names.

Here the distributor test clicks grid cells through Stockroom.ClickCell. The Items and Stock tests do the same, and the Stock tests also call Stockroom.Key. The SMS, Customers and ReferencesFees tests already call an unqualified ClickCell, probably from a local or shared helper. If I move Stockroom's ClickCell and Key to a place all test classes can see, that older ClickCell will collide with it. That helper probably clicks a button column, so I am renaming it to ClickButtonCell and updating its callers in those three test classes.

In this file, the two grid clicks on dgdoc become plain ClickCell calls. The edit click and the delete click inside Dialogs.Answer keep their row and column arguments. Stockroom.Cell and Stockroom.Stock stay qualified in the Stock tests. I still need to check that the moved helpers behave the same as before. The existing assertions should keep pinning that down: the "Delete Record" prompt and the zero DISTRIBUTOR count afterward.